Some comments in the settings panel point to specific line numbers ("line 140", "line 432"). Those numbers have already drifted and no longer match the code they refer to, which misleads readers. The comments should describe their targets in a way that survives edits. The local variable in Update should also get a clearer name.

Two comments rely on absolute line numbers. One is the note in the BGM volume step handler about the wrap back to 0, which stops playback; it says the next click restarts playback "at line 140". The other is in the focus-button method; it says "line 432" re-highlights the previous button when FanPage or XBoxGuide has no case. Because the comment sits near line 447, a reference to 432 cannot mean the re-highlight that follows the switch. Both numbers are stale. I could update the numbers, but they would drift again with the next edit. Describing the location works better: the restart happens at the top of the same method, and the re-highlight is the last line of the focus method. I still need to confirm that each description matches the real position.

In Update, the local named obj holds the result of GameObject.Find("ControlUIPanels"). I'll rename it objUIPanels so it reads clearly next to panel. It is only used for the null check and the GetComponent call, so behaviour stays the same. There is nothing new to test; a compile check is enough.